When an older chat capture config is upgraded to the parametric EQ format, the two outer bands end up as the wrong kind of filter. The 31 Hz band becomes a high-pass and the 16 kHz band becomes a low-pass. The result is that a user's boost or cut at the ends of the spectrum turns into a roll-off that removes content. The outer bands should instead keep a shelving character, low at the bottom and high at the top, so that the upgraded EQ sounds like the old graphic equalizer did. The explanatory comment should describe the new mapping.

Right now the chat capture upgrader builds a V4.ChatCaptureConfig. It carries each of the ten equalizer bands onto a Filter at the same centre frequency, with Q 0.7071 and the filter enabled. The middle bands use PeakingEQ, which is fine. The first band (31 Hz, from ThirtyOneHz) is typed HighPass, and the last band (16000, from SixteenkHz) is typed LowPass. A pass filter doesn't respond to gain the way a band gain is meant to, so the user's setting at those edges is effectively reinterpreted as a cutoff. The old graphic EQ's end bands behaved like shelves, and the fix is to map them to LowShelving and HighShelving.

I could try to fake a shelf with a very wide peaking filter, but the Filter type already offers shelving variants, and they describe the intent directly. Q 0.7071 is a reasonable shelf slope, so I keep the same Q and frequencies for every filter and change only the type on those two. The gain value passes through unchanged. The IsEnabled flag on the equalizer still moves to the ParametricEQ as a whole. A zero gain should give a flat shelf, which is better than a pass filter that cuts regardless of gain. The comment above the return currently talks about a 6 dB high-pass and a 12 dB low-pass, and it needs rewriting to match. The chat render upgrader probably has a similar mapping that deserves a look, but I leave that for a separate check.

For the test, I extend the existing configs test. I load the old chat config through GetConfig, deserialize Data into ChatCaptureConfig, and assert that Filter1 is LowShelving and Filter10 is HighShelving. That pins the end-to-end upgrade path rather than just the converter.